When a CSV file begins with a title line or a header row that has a trailing delimiter, config inference takes that first line's width as the expected width. It then throws away nearly every data row and infers nothing useful. Inference should still find the header and the real data rows in such files.

Right now ConfigInferrer takes the field count of the first parsed row as the width and keeps only rows of exactly that length. A title line like "December invoices" gives width 1, so the header and data rows all disappear. A header ending in a comma has one extra empty field, so every data row fails the equality check. DetectHeader and both mappers index any column below width without bounds checks, so I still need one fixed width. I just need a better way to pick it.

I'll use the most common field count, breaking ties by first appearance (MaxBy keeps the first maximal group, and GroupBy preserves the order in which keys first appear). Rows shorter than that width are dropped. Longer rows are kept only if everything past the width is blank, and they are cut down to the width. That rescues the trailing-delimiter header while still rejecting rows with real extra data. Tests should cover both the title line and the trailing comma, checking that HasHeader is true, InvoiceIdentifier maps to "Invoice", and the date format comes out as dd.MM.yyyy.